Users cannot measure the distance and bearing between two points on the map. We want a measure tool (F6), opened from the home bar's ID button. Its bar takes two map taps as Ref 1 and Ref 2. The action bar then shows their distance and bearing, and back closes both. The existing function visibility list should show the new tool as well.

This test opens the project screen and checks the function visibility list. Today it expects "CollectionView 4 rows", with row 0 being Control and a baseline_visibility_black_48 icon. Once the measure tool is registered as a function, that list probably gains one entry, so the row count goes to 5 and the current assertion would fail. I keep the row 0 check unchanged. I also keep the check on the last XamarinFormsContainerActivity page, where row 2 is Stakeout with a baseline_visibility_off_black_48 icon. If row 2 stays Stakeout, the new row probably sits after it. I still need to check where it actually lands, and that the home bar slot comment about H_but2 still holds.

The real behaviour is pinned by a separate test. It opens the tool with MainButton_4 ("ID") and taps the tree, then the fence post 100 px east of it. It asserts that the bar shows "Ref 1" and "Ref 2". It asserts the distance to three decimals in metres and the bearing in DMS, both computed from the two stored coordinates. It also checks that after closing with back, the distance no longer appears on the home screen.